In HttpUtils, the POST and GET request helpers hold their loading indicator in a one-letter local, `l`. It is easy to misread as the digit 1, and it tells a reader nothing. I'd like a descriptive name so the request code reads clearly. Nothing about behavior should change.

Both request helpers in HttpUtils follow the same pattern. They declare `Loading l = null` and assign `Loading.Show()` only when `isBg` is false. Then they pass `l` into the `SendPost<T>` or `SendGet<T>` coroutine started on `context`. So the variable is either null for background requests or the shown indicator. The name `l` hides that, and in many fonts it looks like `1`. I'm renaming it to `loading` in both helpers. The same kind of cleanup is happening elsewhere: `_audioSource` becomes `audioSource` in MusicControl, and `name` becomes `eventId` in NotificationCenter.

This is purely a local rename. The null-unless-foreground logic and the arguments passed to the coroutines stay exactly as they are, so callers and the coroutine signatures are unaffected. No new test is really warranted. A compile check is enough, plus a quick confirmation that foreground requests still show the indicator and `isBg` requests still pass null.